When the RTSP client receives a reply and, in the same socket read, the start of interleaved RTP data (a '$' packet), the bytes that follow the reply can come back altered before the receiver loop parses them. The result is corrupt or lost media packets and a broken framing state. A second problem: a caller that blocks after awaiting a reply can stall the receiver thread, which then stops taking further replies and media. Bytes after a reply should survive unchanged, and a caller's work after a reply should never hold up receiving.

HandleResponse turns the accumulated buffer into a string with Encoding.Default, trims trailing nulls and looks for a complete reply. Any text left over is turned back into bytes with Encoding.Default.GetBytes, so the receiver loop can parse what follows, such as a '$' frame. That round trip only holds if every byte maps to one char and back. Encoding.Default is probably UTF-8 on modern .NET and a code page on .NET Framework. Either way, arbitrary RTP payload bytes (0x80 and above, invalid sequences) become replacement chars or multi-byte forms, so the leftover bytes differ from what arrived. ISO-8859-1 (code page 28591) maps all 256 byte values one-to-one to chars and back. Using it on both the decode and the re-encode keeps the leftovers byte-exact, and the RTSP header text, being ASCII, still parses the same. I keep the string-based parsing rather than rewriting it as byte-level scanning, because TryDeserialize works on strings and the tests rely on that. One edge case remains: TrimEnd('\0') can still drop real zero bytes at the very end of the read. That is unchanged behaviour and needs a separate look.

The second issue concerns the TaskCompletionSource in SendRequestAndReceiveResponseAsync. It is completed on the receiver thread, and without RunContinuationsAsynchronously the awaiting caller's continuation runs inline there. A caller that then blocks, for example on a blocking collection of packets as the example program does, freezes the receiver. Passing TaskCreationOptions.RunContinuationsAsynchronously moves continuations to the thread pool. This has to be done in both places a TCS is created, including the one recreated for the digest-auth re-send, or the authenticated path keeps the old behaviour.

Tests should check that a reply followed by a '$' frame with high bytes leaves exactly those bytes as the leftover. They should also check that a continuation that blocks does not prevent the next reply from being delivered.